The SecureBridge design-time editor unit does not build cleanly against the current VCL and SecureBridge types. The code that recreates a control still goes through casts and helper types that no longer match how TPersistent, TabOrder and TMemo.Lines are declared. Sibling design files are being brought into line in the same pass. The editor should compile again and behave as before when it swaps a control, restores its tab order and fills a memo's text.

When the editor recreates a control, it copies each object-typed property from the old control to the new one. It does this by calling Assign on NewObj after routing it through an unclearly named cast helper and TPersistentHelper. Later it sets TabOrder through a (TTabOrder)(short) cast. SetLines assigns a TStrings straight to TMemo.Lines. These forms don't match the current type surface, and the rest of the design layer is being updated for the same reason: CipherFactory activator instances, typeof for GetClientType, and the abstract GetClientType on TScClientList.

The fix is to cast NewObj to TPersistent and call Assign directly, to give NewTabOrder to TabOrder without the extra casts, and to use Lines.Assign(Value) rather than replacing the Lines object. Assign copies the content into the memo's own strings object, so the memo keeps ownership and the caller's TStrings stays separate. I still need to check that TabOrder now takes the NewTabOrder type as-is. The TSynMemo branch, which still sets Lines through TypInfo.SetObjectProp, stays as it is. A test should recreate a control that has a TPersistent property and check the copied value. It should also confirm the tab order is kept after the parent changes, and that SetLines on a TMemo gives it the same text while the memo's Lines object is not the one passed in.